When an HTML export fails, the export page gets stuck. The progress ring stays on screen, nothing tells the user what went wrong, and the failure is lost inside the click handler. While an export is running, the page's back button can also still take the user off the page partway through. What we want: a failed export shows its error and leaves the user on a usable page, so they can retry or go back. The page should not be left mid-export.

Today the export click handler shows the progress ring and then awaits ExportHtmlAsync. Once that returns, it hides the ring, calls SaveSettings and calls LockGoBack(false). Those three steps run only if the await returns normally. If the export throws, the ring stays up and settings are not saved. Because the handler is async void, no caller observes the exception. Nothing stops the user from interacting with the page during the await either. So the back button can leave the page while the export is still writing.

I will set IsEnabled to false right after showing the ring. The export call goes inside try/catch/finally. The catch shows exception.Message through StiMessageBox.ShowAsync, with HeaderText as the title, and then returns. That skips SaveSettings and LockGoBack, which keeps the rule that settings are persisted only after a successful export. The finally hides the ring and re-enables the page on both paths. I could hide the ring separately in each branch, but the finally covers both paths in one place. Because the message box is awaited inside the catch, the ring stays visible and the page stays disabled until the user dismisses the dialog. That is acceptable. The existing comment on LockGoBack(false) talks about releasing a lock. I'll reword it to say the page goes back to where it was opened from. A cancelled file picker, where file is null, never reaches this code and is unaffected.

The same pattern belongs in the CSV, DBF, Word, Excel and other native export pages so they behave alike. Each of them needs the MessageBox namespace imported. A test should check what happens when the export service throws. The message should appear, the ring should be hidden and IsEnabled should be true again. SaveSettings and the go-back should not run. A successful export should still save settings and go back.